The command that starts a time-based measurement with a sample count and a sample time works, but its code is hard to read. Local names such as nr, Arg2 and b say nothing about what they hold. Every property write on the settings, event and variable objects is wrapped in a cast to an interface type. Number literals carry casts they do not need. Sibling commands in the same package are being tidied the same way. This command should read the same as they do, and it must keep exactly the same behaviour: the settings sent, the Run button event, and the answer code.

Today the command takes two arguments. It reads an integer sample count into nr and a CLExpression into Arg2. If Arg2 is a CLNumberValue, it converts it to a double sample time, using a fresh NumberFormatInfo. Any other argument type throws a BoxDriverException. It then fills a VMeasurementSettingsClass by casting each time to IVMeasurementSettings, and computes TotalTime as (double)nr*sampleTime. It sends a ButtonEvent whose parameter 0 is a VVariable b with Name "Button" and Value "Run". The answer is the driver error, or -1000 when there is no event sink, wrapped as new CLIntegerLiteral((long)ErrorCode). Nothing in this flow is wrong. The problem is only that it is hard to read, and that it uses different names from the neighbouring commands I am also renaming, for example the stop command's button variable.

I rename nr to sampleCount, Arg2 to sampleTimeArgument and b to button. I set the properties directly on the variables typed VMeasurementSettings, VEvent and VVariable. The other files already call members such as Name, Value and PutParameter directly on the Pelro types, so this should compile. I still need to confirm that these types expose Kind, NrSamples, SampleTime and TotalTime without the interface cast. If they do not, the casts have to stay.

The numeric casts can go without changing any result. An int times a double is already done in double, so sampleCount*sampleTime gives the same TotalTime. The constant 0 converts implicitly to short for PutParameter. The int-to-long conversion for CLIntegerLiteral is implicit too. I should check that the constructor has no int overload that would be chosen with a different meaning, and that ErrorCode is really an int.

A test should pin down three things. First, a count and a number argument produce settings with Kind "TimeBased", the given NrSamples and SampleTime, and TotalTime equal to their product. Second, a Run ButtonEvent follows. Third, the answer is -1000 without an event sink, and otherwise the driver error, which is then cleared. It should also check that a non-number second argument still throws.